The cell tests check more than the cells promise. One assertion expects a node cell's image source to go back to null when its `Node` is reassigned to a leaf. Another expects a two-state switch to turn an `Unset` value into `False` and show an untoggled `Switch`. Neither behaviour is something we want to commit to. Trim these tests so they cover only the supported contract: the initial node state, three-state rendering and binding by name.

Today the node-cell test builds a "Branch" node with a "Leaf" child and keeps a separate `leaf` variable so it can later set `nodeCell.Node = leaf` and assert that `NodesCellImageSource` becomes null. The switch test creates a two-state `SwSwitchCell("Done")` that starts as `True`. It then sets `SwitchValue` to `Unset` and expects the value to read back as `False`, with the single `Switch` in the view not toggled. Both checks describe what happens after a cell is reconfigured: the image refreshing when the node changes, and `Unset` being coerced for a two-state switch. The cells probably do not guarantee either, so these checks tie the tests to incidental behaviour. I drop them and keep the parts that matter: a branch node reports `HasChildNodes` and has a non-null image source, a three-state switch renders no `Switch`, and a cell bound with `SetBinding` on `SwitchValueProperty` picks up the value.

Once the reassignment is gone, the separate `leaf` variable has no use, so I inline the child node in the initializer. The switch test's name, `SwitchesShowTheirTypeAndValueAndBindByName`, no longer matches what it checks, so I rename it to `SwitchesShowTheirTypeAndBindByName`. Nothing outside this test file needs to change. The label-cell and double-cell assertions nearby stay exactly as they are.